The virtualizing wrap panel works, but its private helpers have names that say nothing about what they do. Names like CheckBookmark, SearchComponent, ReduceDrive, BuildVector, DisableLine, FormatNode and EditFunction, plus a layout delegate type with an unrelated name, make the measure pass very hard to follow. Even the comments that explain the ordering rules have to cite these names. I want every private helper and the delegate type named for its actual job, with the comments updated to match, so the recycling and scrolling logic can be read and maintained safely. Behaviour must not change at all.

The measure override runs a fixed sequence. It computes row metrics from the available size and UncheckConnection, and clamps the vertical offset into the new range. It then computes the realized index range and releases containers outside that range. Every remaining child has its item index reset to -1. Generation starts from the first index and stamps each generated child with its logical index. Anything still at -1 afterwards is removed, and the viewport and extent are stored before the scroll owner is told. The comments in the method spell out why this order matters. They do it in terms of names like DisableLine and FormatNode, which mean nothing on their own, so a reader has to jump into each helper to check that a comment is right.

What I'm doing is a pure rename of private members to names that describe their jobs. CheckBookmark and SearchComponent just read and write ItemIndexProperty, so they become GetItemIndex and SetItemIndex. RebuildConnection returns RowMetrics, so it becomes ComputeRowMetrics. ToggleComponent returns a RealizedRange, so it becomes ComputeRealizedRange, and AddDockingPane, which recomputes that range from the stored viewport, becomes RecomputeRealizedRange. ReduceDrive becomes ClampVerticalOffset. BuildVector becomes RecycleContainersOutsideRange and DisableLine becomes RemoveUnclaimedContainers. EditSelection becomes UpdateViewportAndExtent, and FormatNode, which only invalidates the scroll owner when one exists, becomes NotifyScrollOwner. EditFunction is a min/max clamp, so it becomes Clamp. UpdateBookmark reads the items owner and generator and then notifies, so it becomes InitializeItemsOwner. The private delegate AspectEventArgsProjectManager describes the per-XModes layout callback, so it becomes XModeLayout, and the xModeLayouts dictionary's type in both the field and the constructor initializer changes with it.

I'm limiting the work to renaming and not restructuring. The helpers' bodies are tightly coupled to the ordering invariant, which is reset to -1, then stamp during GenerateNext, then drop the unclaimed. Moving code around in the same step would make it much harder to check that nothing changed. The many calls to static classes ending in ProjectManager, like ServerStackProjectManager.LoadWindow or SolutionProviderProjectManager.JoinWindow, are also poorly named. But they live outside this file, and their purpose is unclear from here, so I'm leaving them alone. The same goes for parameter and local names like UncheckConnection, leaveKeyword, reader, composerSize and QueueAttribute. Those would be worth a separate pass.

Everything renamed is private or a private nested type, so callers should all be in this file. I still need to do a project-wide search, in case anything reaches these by reflection or string name, for example the Action built from UpdateBookmark in the constructor. The comments also have to follow the new names. These are the note on deferred wiring, the "Stamps the logical index" note, the note about when viewport and extent are stored, and the GetItemIndex mention in the cleanup loop. Otherwise they'd point at methods that no longer exist.

Edge cases don't change, since no logic moves. The null itemsOwner early returns in both compute methods still return default structs. The isMeasuring guards on the offset setters stay in place. Clamp still nests the same two helper calls in the same order, so when minimum exceeds maximum the result is the same as before.

Tests should confirm the behaviour is identical. Scrolling to an offset beyond the extent should clamp to the maximum. Shrinking items should leave no orphaned containers whose index stays at -1. Changing XMode should still use the right layout delegate. Offset changes during measure should still be ignored. A build plus any existing panel tests should be enough, and a quick UI smoke test with recycling enabled is worth doing.